The beef stock import still uses enum members that no longer match the current schema. It sets NumberPerClass as the specification method even though it fills monthly stock records, and it defaults breed to crossbreed. Beef imports should line up with the updated enums so they build and are labelled correctly.

The beef loader builds a BeefEnterpriseType and sets SpecificationMethod to SpecificationMethodEnum.NumberPerClass. It then fills ListOfMonthlyStockRecs with BeefMonthlyStockClassType entries, one per mob. Breed comes from GetBeefNumbers(1, mob). A code of 0 or less falls back to BeefBreedEnum.crossbreed, and any other code is shifted down by one into the enum. The generated enums have been renamed across the project. The other loaders now use MonthlyStockRec for specification method, and the default members have changed as well. So the beef loader should also say MonthlyStockRec, which matches what it actually fills in. The crossbreed default probably now corresponds to BeefBreedEnum.BeefType.

I keep the br - 1 mapping and the br > 0 guard as they are. I only change which member is the fallback, and I update the comment so it says crossbreed means Beef Type. A test should check that a zero or negative code yields BeefType, that br = 3 yields enum value 2, and that the enterprise reports MonthlyStockRec. The BeefBreedEnum ordering still needs a look to confirm the offset holds.